The issuer's "hide crest" flag is still handled under its old BRIROVIO element name, but the schema-generated issuer and company types now expose it under an RIBA-based name. The logo-change dialog, and the company editor alongside it, need to read and write the flag under the renamed accessors so the code builds against the regenerated types. Choosing "no logo" or the standard logo should still store a single true or false crest-hidden value on the issuer.

Right now the logo dialog reads the crest flag when it loads. It calls HasIsBRIROVIOCrestHidden and GetIsBRIROVIOCrestHidden on m_objJobIssuer, and if the flag is present and true it checks rdbLogoNoDisplay and clears the other two radio buttons. When the user saves, both the standard-logo branch and the rdbLogoNoDisplay branch remove any existing element and then add a fresh SchemaBoolean, False for the standard logo and True for no logo, so exactly one element is left. The generated types now name this element IsRIBACrestHidden, so every Has/Get/Remove/Add call has to move to the new name.

The fix is a straight rename at each call site. I keep the remove-then-add pattern and the values exactly as they are. I'm not adding a fallback that reads the old name, because the regenerated classes probably don't have it any more. Data files that still carry the old element name may need a separate look. The nearby comment still says IsBRIROVIOCrestHidden. I'll leave its wording alone for now, though it may be worth updating later.

The company editor does the same thing with m_objCompany, driven by chkHideBRIROVIO, so it gets the same rename. The checkbox name stays as it is. Any other forms or reports that touch the flag should be searched for the old accessor names. A test should load an issuer with the flag set to true and check that the no-display option is selected. It should also save with each option and confirm that a single crest-hidden element holds the expected boolean.